When a player comes home after the race tutorial still holding the race's reward box, the home tutorial skips the home guide and jumps straight to the box-opening step. The home guide step (HomeSceneStreet08) should come first and then hand over to the box step. That way the player is introduced to the home before being asked to open the reward.

Right now the manager turns on steps by tutorial version. The branch for RACE_REWARD_BOX checks the character DB's random box amount. If it is above zero, it activates randomBoxStep directly. Otherwise it goes on to the inventory step. The header comments say the home guide runs only before the first level-up, driven by its tasks. So a player who reaches the street with the box in hand never sees the guide. My fix is to activate homeGuideStep in that branch instead. The guide object itself hands control to the box step when it finishes. I prefer this to having the manager sequence guide then box itself, because the steps already chain through their own objects.

The branch for an opened box still leads to the inventory. I'll update the class summary and the field comment so they say the guide leads into the box step, and drop the note about first level-up tasks. I still need to check that the guide step's last action really turns on the box step (HomeSceneStreet09). I also need to check that the earlier version branch, before the first level-up, still makes sense with the guide now ending on the box step. A test should start a new player with a reward box and tutorial version 8, open HomeScene, and assert the guide is active. It should then skip through the guide and check that the box step follows, then the inventory step once the box is opened, and finally that the last step records the home tutorial finished.